The orthonormal basis helper fails when forward points straight up or straight down. Its near-up special case never runs, and when it did run it built up with the wrong handedness. Callers need a valid, consistently handed basis for every forward direction, including vertical ones.

ComputeOrthonormalBasis guards the degenerate case by checking whether cross.normalized equals forward or -forward. But cross is Cross(forward, Vector3.up), which is perpendicular to forward, so that test can never succeed for a non-zero forward. When forward is parallel to up, cross is zero and the code falls through to the general branch anyway. Also, right starts as Vector3.forward, which has nothing to do with the input. I will test for the real degeneracy, cross == Vector3.zero, and start right as Cross(up, forward). Unity's vector equality is probably approximate, so I still need to check how close to vertical a forward must be before this branch catches it.

Inside the branch, right comes from Cross(forward, Vector3.forward), and up was then rebuilt as Cross(right, forward). That gives the opposite handedness from the right = Cross(up, forward) convention. Swapping the operands to Cross(forward, right) makes Cross(up, forward) equal right again for a unit forward. I still need to check the else branch to make sure it follows the same convention. A test should use forward = up and forward = down. It should assert three mutually perpendicular unit vectors with right equal to Cross(up, forward). It should also check that one ordinary forward direction still follows that convention.